The soil-layer drawing code for two-wall projects still branches on the old project-type, wall-display and side names. The rest of the drawing and integrity-rule code uses head-wall/anchor-wall and front/back-side names. These checks need to follow that vocabulary so the object's extent for two-wall drawings stays correct.

Today the end offset `_xEnd` is set in one of three ways. The first applies when `_scenario.ProjectType` is `WorkingAreaStudy` with `_drawAllWalls` set and `_wallType` is `Right`: on the `Right` side, `_xEnd` reaches the position of `DistanceBetweenWalls / 2 + 0.5` minus `X`. The second applies when that two-wall condition holds but the wall type is not `Right`: on the `Right` side, `_xEnd` is `-X`. The third is the single-wall path, where the `Right` side also gets `-X`. The neighbouring files now compare against `HeadWallAndAnchorWall`, `AnchorWall`/`HeadWall`, `FrontSide`/`BackSide` and `Both`. This file has to use the same members, or it will disagree with them or fail to build.

I keep every branch and calculation as it is and only rename what is compared. `WorkingAreaStudy` becomes `HeadWallAndAnchorWall`, the `Right` wall type becomes `AnchorWall`, and the `Right` side becomes `FrontSide`. The single-wall branch changes the same way. An alias or mapping layer would only keep two vocabularies alive. A test should pin `_xEnd` for the anchor wall's front side in a two-wall drawing, for the other wall's front side (`-X`), and for a single-wall front side (`-X`).